Several members that the player and the enemies rely on have names that are hard to read or understand: the health value, the last-hit direction and speed, the game text lookup, and a set of animator parameter constants. The same concept also goes by different names in different classes. Each boss, for example, keeps its own differently named health field and die trigger. This makes the code hard to follow and easy to get wrong. The wanted outcome is one clear, shared name for each of these concepts across the player and all enemies, with gameplay behaving exactly as before.

The Player class refers to shared state through names that say nothing about their purpose. The dead check compares an unclear member against zero with `<= 0`. The helmet evade and revive notices index an unclear dictionary on GameData.Instance with keys like "HelmetEffRun_Evade". The revive, rotation, attack2 move and attack2 idle triggers, and the X/Y floats read for the electric shock angle, all use MetaData constants whose names carry no meaning. StartDieEffect passes two unclear members to StartOilExplosion, which are evidently the direction and speed of the last hit. Anyone reading the class has to reverse-engineer every one of these lines.

The enemies show the other half of the problem. Hans2 keeps curHP, Purupu keeps mainHp and Eugen keeps m_hp, and all three hold the same current-health value. The die trigger appears as dieId, animDie and dieHash. The text table is stringByIdDic in one place and a different unclear name in Player. LittleToadie resets its health, hit records and hit count through more opaque names. So the problem is not only readability. The same shared concepts are duplicated or named inconsistently, which makes it hard to trust that they refer to the same thing.

I considered adding readable wrapper properties next to the existing members. That would leave two names for every concept and keep the inconsistency alive. Instead I give each concept a single name and use it everywhere. HealthValue replaces the per-boss health fields. LastHitDirection and LastHitSpeed replace the unclear hit parameters, and LastHit, PrimaryHit, SecondaryHit and HitCount cover the hit records. GameData.texts becomes the one text table. The MetaData triggers become ReviveState, Rotation, X, Y, Attack2move, Attack2idle, DieState, Idle, Provoke and Move. While I am in Player, I also declare a private Item.Type field, m_ReservedItem. What reads and writes it still needs a look before I rely on it.

This is a pure rename, so every condition has to stay exactly as it is. The dead check stays at `<= 0`. The shock angle still clamps the vertical delta to at least 0.3 before Atan2. Purupu and Eugen still treat health between 0 and 1 inclusive in the Normal phase as a phase change. Hans2 still checks `<= 0`. Eugen still casts the health value to int for SetHpBar, which suggests the shared value may not be an int, so I keep that cast. Eugen's idleSpecialHash is outside this pass and stays as it is.

Every reference has to move at the same time, or the project will not compile. That covers the base-class members, the MetaData constants, GameData's text table, and every enemy that used its own private health field. Two things need checking by hand. First, the strings behind the MetaData hashes must still match the animator parameter names exactly, because a renamed C# constant must not change the string it hashes. Second, if any renamed member is serialized by Unity, its saved values could be lost on prefabs. Both need a look before I commit to the names.

For verification, a clean compile catches any missed reference. After that I want play checks on the parts that actually behave. The player should die exactly when health reaches zero. Helmet evade and revive should show their notices. Revive should fire its animation and grant immortality. The shock sprite should tilt as it did before. Each boss should switch phase at the same health threshold, with its HP bar refilled.